When the launch window is brought back after being hidden through the configured LaunchWindow-OnActivateHidingAction, it stays hidden. With the multiplication method it is pushed even further off-screen instead of returning to where it was, and the Hide, SetVisibility and Disable actions leave it hidden, invisible or disabled. Restoring should undo whatever the hiding did, so the window comes back at its original position, visible and usable. A multiplication factor of 0 must not crash the client.

The restore branch repeats the hiding actions instead of reversing them. For the multiplication method it multiplies Location by the configured LaunchWindow-OnActivateHidingActionArgMethodValue again. With the default -10000, a window that hiding moved from X=200 to -2000000 gets multiplied a second time rather than returning to 200. The Hide, SetVisibility and Disable branches call Hide(), set Visible to false and set Enabled to false, which is exactly what hiding does, so nothing ever comes back.

The fix is to apply the inverse in each branch: divide the location by the same factor, call Show(), set Visible to true and set Enabled to true. Integer division is exact here because hiding multiplied by that same integer, and a negative factor flips the sign back correctly. A coordinate of 0 stays 0 both ways. A factor of 0 is the real edge case: hiding collapsed the position to the origin, so it cannot be recovered, and dividing would throw. I guard on a non-zero factor and leave the location alone when it is zero. If hiding multiplied a very large coordinate and overflowed int, division probably won't restore it either; that is worth a look but is outside this fix. The Addition branch and the rest of the method still need a check to confirm they already subtract and restore symmetrically.

A test should hide and then restore under each action and check that the window ends up back where it started. For the multiplication method, that means the original Location, including a negative factor and a zero coordinate. A factor of 0 should leave Location unchanged and throw nothing. For the other actions, the window should end up shown, visible and enabled.